Signing out doesn't fully stop OAuth token renewal. After Clear, a renewal timer from an earlier token can still fire, refresh, and put a fresh access token back. Listeners are told about a token the user just discarded. Each newly applied token also starts another timer without retiring the old one, so timers pile up and stale refresh tokens get used. The client should have at most one pending renewal at a time, and clearing should stop it so the token stays empty.

Today ApplyTokenData sets AccessToken, raises AccessTokenChanged, then fires off RefreshOnTtl with the response's expires_in and refresh_token, fire-and-forget through CatchAll. RefreshOnTtl waits ttlSeconds * 1000 ms on a plain Task.Delay, calls apiClient.Refresh, and reads the result, which restarts the timer. Nothing holds a handle to that pending delay. So Clear empties the token and notifies listeners, but the old timer keeps running. When it expires, it refreshes and the token comes back. Applying token data again while a timer is pending also leaves the earlier timer alive next to the new one.

I'll keep one CancellationTokenSource field for the current renewal. RefreshOnTtl cancels the existing source, creates a new one, and passes its token to Task.Delay. Clear cancels it too. This fits the existing fire-and-forget shape better than tracking the renewal Task itself, because a Task can't be stopped from outside. The only cancellable point is the delay, and that covers the window where timers stack up. A cancelled delay throws TaskCanceledException, and CatchAll probably swallows that quietly, but I should confirm it doesn't log it as a failure. I'll also update the comment in ApplyTokenData so it says each token replaces the previous timer.

The existing renewal test already waits for a renewed token. It should then call Clear, wait past the short expiry the test server hands out, and assert AccessToken is still empty. That pins down that no leftover timer brings a token back.